When a delivery order is edited and saved from this form, the old entries it posted to the goods-delivery account are not cleared. The entries on the bill9 account are removed and rewritten, but the delivery account's rows for the same bill number and types i1, i2 and i18 stay behind. Every edit then leaves stale or duplicate postings on that account, and its balance drifts. Editing a delivery order should clear that account's earlier rows just as it does for the bill's other accounts. The account is the one set on the bill, or the default delivery account when the bill sets none.

In ToolStripButton3_Click, the block that reads data_row89 loads bnumber20 from bill9, plus ACC_VAT and ACC_VAT11. Each value is passed through Modify_table three times. Later the handler calls Delet_record90 for bnumber20 with the types i1, i2 and i18, keyed on now_number_bill and bnumber34. Nothing in that flow looks at the goods-delivery account. A delivery order posts to that account from bill43, or from the default bas249 when bill43 is empty. Its rows are never deleted before the edit rewrites the bill, so they pile up.

I'll add a bnumber44 local and fill it in the same block, from bill43 with a fallback to bas249. The fallback matters because a bill with no bill43 probably posted to bas249, and reading bill43 alone would miss those rows. Reusing bnumber20 isn't an option, since that is a different account. I'll apply Modify_table three times to match how the other account values are handled; the Delet_record90 calls probably expect that form. The three deletions go in a separate guard, If bnumber44 <> "", next to the bnumber20 deletions and with the same arguments. If the read block is skipped, bnumber44 stays Nothing. VB treats Nothing as equal to "" in string comparison, so no deletion runs.

One edge case needs a look. Assigning data_row89("bill43") straight to a String will throw if the column holds DBNull. The other reads go through Modify_table first, so I should check whether bill43 can be null in practice. If bas249 is itself empty, the guard skips the deletions, which is right. A test should edit a delivery order that has bill43 set and another that relies on bas249. In each case it should confirm the old i1, i2 and i18 rows on that account are gone and are not duplicated after saving. It should also confirm that bills without a delivery account behave as before.